Two puppy commands misbehave at the edges of the grid rules. JumpUp from the top row checks the row above the puppy without first making sure that row exists, so it can index past the grid instead of failing cleanly. Push lets the puppy walk into the next cell even when nothing was actually pushed, whether the object is not pushable or refuses that direction. The puppy should stay put and report a command error in both cases.

In the JumpUp branch the climb condition bounds-checks the target column and then reads the cell in the row above, at Puppy.GridPosition.y + 1, in two places. Nothing guards that row index, so with the puppy on the topmost row the lookup probably runs off the grid. I'll add a y + 1 < grid.GetLength(0) test before those reads. The && short-circuit then stops it early and the command falls through to its usual failure path. In the Push branch, the code only calls PushToRight or PushToLeft when the PushableObject allows that direction. The comment openly says the puppy moves into the object's cell either way, and that is the bug. I'll track whether a push really happened. If it didn't, or the component is missing, I'll call OnCommandError and break before GridPosition and puppyTargetPosition are updated.

The tests should pin down both fixes. A JumpUp from the top row with a block ahead should leave the puppy where it is with the error flag set, which is probably the third value Run returns. For Push, a 'p' cell with no real PushableObject should now leave the puppy in place and flag an error. A wagon carrying a PushableObject at grid (2,0) should let the puppy advance to (2,0), and CellGrid[0, 4] should read Pushable afterward. The wagon is destroyed afterward so it doesn't leak into other tests. The test name changes to match the new behaviour.